Searching stories in a title's sub tab for text that matches nothing gives no end-to-end check today. The story grid should show the "No stories available" message and must not keep listing stories that no longer match. Coverage is wanted so this empty-result state cannot regress unnoticed.

The existing tests drive the home scene through a scripted runner: they call controller methods, tap paths, wait, then inspect the "show" dump. I need a test that goes from the new tab into the first banner title, switches to the SUB tab, and checks that StoryGrid starts with an empty label. Then it should type a query that matches no story ("Pirate") into SearchContainer/Input and invoke TitleSubContainer.OnTextSearch. Checking the label alone is not enough. I also assert that "Castle of Roses: Side Story" is absent, because a label could flip while stale cells remain.

The edge case is the initial state. Asserting the empty label first shows that the message comes from the search and not from the tab loading empty. In a related test file, probably worth tidying in the same pass, a fixed "wait 300" becomes polling for NameInputPopup, up to 10 waits. A loose Assert.True on the scene also becomes Assert.Equal.